Several BLL module classes read the current user's person ID through an explicit cast of CurrentUserInfo to BasicUserInfo, which needs an extra using directive. They also use confusing local names, such as a DataTable called PersonID. I want these cleaned up without changing behaviour so the code is easier to read and maintain.

In the notice method, GetNewestUnSee returns a DataSet. The first table holds the creating person's ID, and that value is compared against ((BasicUserInfo)CurrentUserInfo).PersonID. If they match, an empty DataTable comes back. The local DataTable is named PersonID, which reads like a string and clashes with the property it is compared to. I'll rename it dtCreatePerson. The cast probably isn't needed if the type behind CurrentUserInfo already exposes PersonID. I still need to check that in the base class before dropping the cast and the DALMERO.Infrastructure.Utility.App using.

The same cast is repeated throughout the SQL-building code in the sibling module, and I'll apply the same simplification there. In other files I'll fix misleading locals such as threeTable, engTiemp, AwwerList, and the pinyin loop counters. Everything compiles to the same behaviour. The main checks are that every renamed identifier is updated consistently and that nothing else in these files still needs the removed using. A quick test should confirm the empty-table early return when the creator equals the current user.